The algorithm classes are being reorganised, with new eigen-mode and natural-vibration solvers. The tension/compression eliminator should keep compiling and behave exactly as before: after its second-order run, it should still clear the displayed load case and keep checking the licence.

After the second-order step, TenComEliminator computes max_disp from responseTh2.maxDisplacement(1). It then calls model.dp.SetDisplayLoadCase(model, null) to reset the display. Alongside this work, SetDisplayLoadCase probably gains another overload whose second parameter is a reference type too. A bare null then no longer picks one overload, and the compiler reports an ambiguous call. The new EigenModes code calls it with a string name, so the string overload is the one whose meaning matches the old behaviour. I cast null to string to select it, rather than renaming anything or picking the other overload, whose null handling I would still need to check. The file also refers to License. Because of the reshuffle, that name probably no longer resolves to one type, so I add an alias to Quadaria.Licenses.License, matching the other algorithm file.

Nothing else in the method changes. Other callers that pass a bare null to SetDisplayLoadCase still need a look. A test should pin down that, after elimination, the display load case is cleared as before and max_disp is unchanged.